TranslatorID's public byte-array methods are misspelled as toArrary and fromArrary. The same misspelling and typos like the controller's fcpLibEvnet event make the API awkward to find and easy to mistype. I want the correctly spelled names with the same behaviour, so callers read naturally.

TranslatorID has a constructor that takes a byte array and fills itself through fromArrary. It reads Method and Tag from the first two bytes and then the table bytes. toArrary builds the matching four-byte form: Method, Tag, Table high, Table low. The doc comment on toArrary names fromArrary too. The behaviour is fine; only the spelling is wrong. I am renaming the methods outright rather than keeping the old names as forwarding aliases, because this is internal project code and a pair of duplicate misspelled methods would just keep the typo alive.

The comments that mention the old names have to follow the rename. Every caller has to be updated in the same change, or the build breaks. One caller is in FCPControler, where the ReaderFile is built from file.getTranslatorID(); I am fixing its fcpLibEvnet event name there at the same time. Other callers probably exist and I will search for any leftovers. A round-trip test, toArray followed by fromArray, should reproduce Method, Tag and Table.